The compiler no longer builds. In the collection-handling part of the Fort compiler, several places compare a `Kind` directly with integer offsets such as `FirstCollectionType` and `ResultOffset`, or use such a comparison to index `collectionTypes`. Those places now fail to compile, and so do some calls to `CallCollectionRuntime` that pass locals one by one. Nothing can be tested until the build is fixed. I want this code to compile again and behave exactly as before. Generic list and map calls, collection method calls, and "для каждого" over lists and arrays should type-check and emit the same code with the same error messages.

In this file, a type is treated as a collection when its `Kind` is at or above `FirstCollectionType`, and below `ResultOffset` in `SequenceElement`. Its descriptor is then found at `collectionTypes[kind - FirstCollectionType]`. The generic routine path checks that the container's shape is a map or a list. The member-call path fails with "нет метода" for any other receiver below the collection range. `SequenceElement` returns the element type for List and Array shapes. All three compare and subtract a `Kind` against plain integers, and that only compiles if `Kind` converts to int implicitly. `Kind` is probably an enum now, or those offsets are int constants. Either way, C# rejects `Kind < int` and `Kind - int` used as an array index.

I could retype `FirstCollectionType` and `ResultOffset` as `Kind` values, and enum-minus-enum would still give an int index. But those offsets are probably used as ints elsewhere, for example when new collection kinds are built, so that would spread the breakage. Casting the `Kind` to int at each of these comparisons and indexes is the local fix. It keeps the arithmetic identical: the same bounds (`>=`/`<` exactly as written) and the same index.

The other failure is callers that pass individual `Local` values to `CallCollectionRuntime`, which takes an `IReadOnlyList<Local>` and an optional prefix that defaults to "_форт_rt_". I'll add a `params Local[]` overload that forwards to the list version. One trap here: the forwarding call has to cast the array to `IReadOnlyList<Local>` explicitly. Otherwise overload resolution could pick the params overload again and recurse forever. The forwarded call keeps the default prefix. Existing callers that pass a list with an explicit prefix are unaffected.

Other files need similar compile repairs. Those repairs include the record structs that lose `readonly`, the literal `Magnitude` accessor, and default parameters on `Declare`, `Allocate` and `CloseResources`. I still need to check that every remaining `Kind` and int mix in the collection code is covered. Tests should confirm that the project builds, that `SequenceElement` still returns the element type for List and Array shapes and `ValueRow` for value tables, and that a method call on a non-collection type still reports "У типа … нет метода …". The generic call should still reject a list where a map is expected with the same message, and runtime collection calls should still emit the "_форт_rt_"-prefixed symbol.